The start-up tests check only that the splash appears, that the main window opens maximized with its menu, and that Exit ends the program. Three things a user depends on are never checked. The last music folder and the home picture should come back at the next start. Exit should still end the program after a compact view has been opened and left with its back button. Closing a compact view should end the program. Each test also starts the program itself. Only jobs that really need their own start, or that end the program, should pay for a fresh one.

Today each of the two tests in StartUpTests builds its own RunningProgram. The splash test checks SplashSeen and Main.Visible. It waits up to 10 seconds for Main.Width to reach the screen width, then compares the menu texts. The exit test reaches through program.Main.BeginInvoke and a Get of the Menu to click the second item, then asks Ended(10). Nothing covers state that survives between runs, and nothing covers the compact views the program opens from its pictures.

The splash, maximize and menu checks leave the program running, so they belong with the other jobs that can share one started program through a class fixture. RunningProgram can watch for maximizing once, in its constructor, and expose a Maximized flag, so the repeated Wait goes away. What stays in StartUpTests is what cannot share a start. The first is restored state. The program reads the last folder and the home picture while loading, so both must be in place before RunningProgram is constructed. I write TPlastFolder.tp beside the program's assembly with a BinaryWriter in UTF-8 holding a temp folder that has one subfolder, "Inside". I also drop a 6 by 3 homePic.jpg there. Then I assert that BackgroundPic shows a 6 by 3 image, and that opening the folder browser from the menu lists exactly "Inside" in main.openFolder's touchListBox1. The picture must go again in a finally, or every later start would see it.

The second group is the jobs that end the program. Invoke would never return from them, so they go through a Start that only begins the action. Opening a compact view is an easy place for an ending to break. A hidden form, or one that closed without telling Main, can keep the message loop alive or end it too early. So one test clicks LargePic, presses BackButton on Main.l, and then requires that Exit still ends the program within the limit. The other clicks MiniPic and closes Main.s directly, and expects the program to end as well.

To reach private controls I use a reflection helper, Field. Do and Get stand for Invoke. Click is probably a static helper in RunningProgram for raising a control's click, and it still needs a look. RunningProgram has to become public for IClassFixture. It also gains Saved for the files kept beside the program. Music makes the temp folders and pictures.

The tests should pin down four things: the exact restored picture size, the exact folder listing after a restart, and that the program ends both after a round trip through the large compact view and on closing the small one. Ended(10) gives each a bounded wait rather than a hang.